The session I/O summary builds several long messages, such as the network totals line, each per-host entry, the runtime-observed HTTP counts and the escape warning, by concatenating two interpolated strings and then passing the result to the text helper `t` as one argument. The combined argument is probably a plain string rather than a formattable one, so it no longer fits what `t` expects. Even if it compiles, it likely skips the helper's per-argument formatting and translation. The summary should be built so that every interpolated piece goes through `t` properly, with the resulting sentences reading exactly as they do today.

In `SessionIOSummary`, four places call `t` with a single argument made of `$"..." + $"..."`. These are the "Network I/O:" totals appended to `network`, the per-host entry with its call count inside the loop, the ". The runtime observed ..." sentence, and the `escapeWarning` assignment. Shorter calls, such as `t($" of which {cache:N0} from cache")`, already pass one interpolated string. Adding two interpolated strings probably produces an ordinary string. If `t` accepts a `FormattableString`, or an interpolated handler, so it can format `{x:N0}` and the byte sizes under its own culture and look up a translation, then the concatenated form either no longer binds or falls to a path that treats the text as already finished. The other edits in this batch, which rename logging levels such as `Information` to `Info` and `WARN` to `Warning`, suggest a wider cleanup of the logging and text helpers. So I expect a tighter signature on `t` to be the trigger, though I still need to check its declaration.

The fix that keeps the shape of the code is to wrap each fragment in its own `t(...)` call and concatenate the results. Each piece then stays a proper interpolated argument. One alternative is to merge each pair into a single long interpolated string. That would also work, but it gives very long lines with nested `Noun(...)` and `Distinct().Count()` expressions. Another alternative is a string overload that skips formatting, which would quietly defeat the purpose of `t`. Splitting does change what a translator sees, because each sentence becomes two or three separate units. That is acceptable for now, but I should check whether any translation entries are keyed on the full sentence.

The boundaries need care. The trailing "to ", the ", " after the host count, the ") " before the call count and the ": " after "session I/O" must stay at the end of the earlier fragment, so the joined text does not change. In the escape warning, the second fragment wraps a `string.Join` whose elements already go through an inner `t(...)` per host. That inner call stays as it is, and the outer call then only formats a string argument. The ":" appended after the totals and the " "/"; " separators between hosts keep their current logic.

A test should build a summary with several hosts, some calls from cache, a process-side entry, and observed runtime counts that leave some requests undelivered, including one with an empty host name. It should then assert the full network text and the escape warning word for word. Running it under a culture with a non-comma group separator would confirm that the `N0` counts are formatted by `t` rather than by a plain string concatenation.